Two spots in the translation code carry throwaway local variables. One is a temporary substring that only feeds a Replace chain. The other is an Encoding local that only feeds WebClient's Encoding. This makes small methods noisier than they need to be. Tidy them up without changing any behaviour.

In the response-parsing branch, the code finds the start and end offsets around the translation key. It copies the substring into tempTranslated and then starts the Replace chain from that local to undo the \u003c, \u003e and \u0026 escapes. In the Google scrape method, a local named encoding holds Encoding.UTF8 only so it can be assigned to wc.Encoding. Neither local is used again, so both can be inlined. I will call Replace("\\u003c", "<") directly on the Substring result and set wc.Encoding = Encoding.UTF8.

I am keeping the remaining Replace calls as separate statements rather than folding everything into one long chain. That keeps the edit small and easy to review. The start/end arithmetic and the order of replacements stay as they are, so the output is identical. A test should check that a sample response with escaped angle brackets, apostrophes and ampersands still decodes to the same string as before.